The fitness scene layout ("NewGameUI" plus a level, or the Exercise level) exists only inside the fitness job tests, in a private builder. Nothing else can build the same scene, so any example or other harness has to copy the wiring and will drift from what the tests check. The lesson scene is in the same position inside the lesson test rig. Make these layouts shareable, so tests and other callers build one identical scene. Keep the level's objects separate from the common "NewGameUI" objects, as they are in the real game. The existing tests must keep passing.

Right now `FitnessJobTests` builds its whole world in a private `Build(bool ex)` method. It creates the level objects: `receiveUIEvent` with the test's listeners attached, a `WebCamera` mesh under `hitcon`, `MainControl`, a `soundControl` fed the test clip, and `Exercise_UI` when `ex` is set. It then creates the common UI. That part covers the canvas, the `FitnessLogic` object with its `PlayMakerFSM`, `FitnessGameLogical`, the adjust, gaming, pause and result components, the pause dialog's own FSM driven by a nested `Call` action, and the main flow Start → AdjustLeft → AdjustRight → Gaming → Result, or Gaming → Pause → Quit. The main components are stored in private fields of the test. That is why the test file imports PlayMaker, OldMoatGames and `privodex.fenvitix.fs`.

The trouble is that the wiring is locked inside one test class. I want an example to lay out the same scenes. The lesson rig has the same problem: `LessonScene` sits in the rig's file and all its builders sit inside `LessonRig`. If I copy the builders, they will drift apart, so I'm moving them into their own classes. The tests and anything else will call those classes.

For fitness, I'm putting a scene object in a new file. It has public fields for every component, plus the `Call` action and the `Go`/`Add` helpers. I'm splitting the build into two steps, one for the level and one for "NewGameUI". In the game these come from different scenes: a course's FitnessGame or ExerciseGame bundle scene, and the shared UI scene. Keeping them apart lets a caller build only the half it needs. Both steps return the object, so the test can chain them inside the `RegisterScene("NewGameUI", ...)` callback. I also considered exposing a single static `Build` method, but that would merge the two halves I want to keep separate.

In the test, I'm replacing the fields with expression-bodied properties that read from the scene object. That leaves every test body's `game`, `left`, `gaming`, `exercise` and so on untouched. `clip` and `heard` stay as plain fields. There is one ordering change: the `onGame`/`onResult`/`onReturnToGame` listeners now attach after the whole scene is built, where before they attached first. They are still added inside the scene callback, before `LoadScene` returns, so no event should be missed. These properties are read-only and throw until the scene exists. So I need to check that nothing in the test assigns to them, and that nothing reads them before `LoadScene`. The lines right after load (`gaming.showMainUI = !ex`) are fine. The PlayMaker and OldMoatGames imports can leave the test.

On the lesson side, `LessonScene` moves to its own file with its builders, and `Play` calls its `Game(oldTutorial)`. `LessonRig` drops the UI, AVPro and PlayMaker-related imports. "Loading" should be built by a lobby-side builder, not the inline `new GameObject("Loading").AddComponent<Loading>()`, so it matches what the example builds. "Main" and "NewGameUI" stay empty for the lesson tests. The frame helper in `FitnessRig` also changes shape alongside this. Both call sites, the setup clip and the mid-test square motion, need to follow it. I should confirm that it still produces the looping sequence the calorie check depends on (`k % 8`, and `gameCalorie` in range 2 to 6).

For testing, the existing fitness and lesson tests should pass unchanged. That is the main proof that the relocated builders wire the same objects and the same FSM transitions. The `heard` assertions are worth watching because the listener order moved. The Exercise path (`ex` true) depends on the level step creating `exercise` with its `countLabel`, so the `"-"` count assertion covers that branch.